In EndGameCoopRPC, the local counters for living heroes on each co-op team are named teamAPLayers and teamBPLayers, with a stray capital L. The typo makes the end-of-game tally awkward to read and search for. The names should be spelled correctly, and the win, draw and loss result must not change.

EndGameCoopRPC walks the heroes list and skips null entries. It counts living heroes whose coopTeamIndex matches gc.player's into one counter and every other living hero into the second. It then sets drawResultScreen and picks Draw, Win or Loose by comparing the two counts. Both counters are misspelled teamAPLayers and teamBPLayers. The logic itself is fine, so I am only renaming them to teamAPlayers and teamBPlayers.

Both names are locals declared inside this method, so every use is here. That covers the two declarations, the two increments, and the equality and greater-than comparisons. Nothing outside the method can refer to them, so no other file needs touching. I am leaving the GameResult.Loose spelling alone because it is an enum member used elsewhere, and renaming it would be a wider change. A test only needs to confirm the build still compiles and that equal, larger and smaller living counts still give Draw, Win and Loose.